On the insert-data form, pressing OK for the GroookoCore table does nothing and shows no message, because the grid has no rows at that stage. GroookoCore is the empty starting stage of the import chain, so it must be able to import. Customer already can.

Right now BtnOk_Click checks that the file in TxtFile exists. Then it goes on only if grdinfo.RowCount > 0 or _Current_Tables is ClsGlobal._BaseTables.Customer. In every other case the click does nothing and shows no message. GroookoCore is the stage the chain starts from, and grdinfo only gets rows from the following stage on. So at GroookoCore the grid is empty, the import can never start, and the user gets no feedback.

The smallest fix is to add GroookoCore to the existing exception, next to Customer. After that comes the usual flow of _FindSheets and the BgwRec busy check. I'm keeping the plain Or used in the current condition rather than switching to OrElse. I also want to update the comment so it says why GroookoCore is exempt.

The silent no-op for other tables with an empty grid stays as it is. That gap needs its own look, apart from this change.

A test should check three things. An empty grid with GroookoCore proceeds to sheet discovery. An empty grid with Customer still proceeds. An empty grid with any other table still does nothing.